Posting a JSON body with the request helper does not work: CreateRequest leaves the request's ContentLength at 0, and the serialized body is then written without the declared length being updated. Requests carrying data should send the full JSON body with a matching Content-Length.

Right now the method sets ContentType to "text/json" and streams the serializer's output straight into the request stream through a StreamWriter. CreateRequest has already set ContentLength to 0, though. Once a length is declared, the request expects exactly that many bytes, so writing any body either fails or contradicts the header. Streaming cannot work here, because the byte count has to be known before GetRequestStream is called.

So I'll serialize to a string, encode it with Encoding.UTF8.GetBytes, and set ContentLength to the array's length. Only then do I open the stream and write the bytes. The length has to be the byte count, not the string length, or non-ASCII text would be cut short. As a side effect, GetBytes probably drops the UTF-8 preamble that the StreamWriter may have written. I still need to confirm the serializer offers a string-returning Serialize. I'm also importing Microsoft, probably for Requires. A test should post non-ASCII data to a local listener and check that the body arrives intact and that Content-Length equals its UTF-8 byte count.